On the Mono build, picking a category in the allowance-recipient combo of frmDanhSachHuongTroCapNoiTru refilters the grid, and the grid ends up with the keyboard focus. Keys meant for the combo, such as Delete to clear the choice, then go to the grid. The combo the user just picked from should keep the focus.

Today cmbDoi_tuong_hb_SelectedIndexChanged checks mLoader, calls cmdSeach_Click to refilter, then looks up Sotien_trocap for the selected row of the combo's DataView and writes it into txtMuc_huong_tro_cap_thang. Under Mono, filtering the grid pulls the focus onto it, so the combo loses focus although the user is still working in it. I could try to stop the grid from taking focus, but that behaviour sits in Mono's grid. It is simpler to note whether the sender is focused before anything runs and to call Focus on it again at the end, inside the Try, so an exception still reaches Thongbao.

The check matters. When the index changes from code, or during load while mLoader is False, the combo has no focus, and the handler must not take it. The same fix is probably needed in the sibling screens with the same combo handler. A test should focus cmbDoi_tuong_hb, pick a value, press Delete on the ActiveControl, and assert that the selection is cleared and no message appears.